The photo and signature capture services each keep a private TaskCompletionSource field that every capture method overwrites but nothing ever reads. This misleads readers into thinking the capture result is shared service state. It also keeps a reference alive after a capture finishes. The goal is to tidy this up so each capture call clearly owns only its own completion source, with no change in behaviour.

In PhotoCaptureService, three capture methods each create a local taskCompletionSource and then copy it into the _taskCompletionSource field before doing their work inside Device.BeginInvokeOnMainThread. SignatureCaptureService does the same in its capture method. As far as I can tell, all the completion and result handling goes through the local variable captured by the lambda. The field is only ever assigned, so it is dead state. Worse, it suggests that overlapping captures could interfere with each other through shared state, and a reader could reasonably worry about that. It also holds the last completion source after its task has finished.

Wiring the field into some kind of cancellation or "one capture at a time" guard would add behaviour nobody asked for. Instead I will delete the field declaration and the assignment in every method of both services, and keep the local source as the only owner. Before I do, I still need to search the project to confirm nothing else reads these fields. Since the services are registered behind interfaces and the fields are private, that should be quick. A test only needs to show that each capture method still returns the bytes on success and null on cancellation or refusal.